Four methods in the heatmap manager convert the caller's local start and end times to UTC. They keep the results in locals called `dateTime1` and `dateTime2`. Those names don't say which bound is which, or that the values are already in UTC. Some methods then shift these values for summer time, and all of them use them to download data or filter cached entries, so it is easy to mix up a local and a UTC value when reading or changing this code. The converted start and end should carry clear names in all four places, with no change in behavior.

Right now each of the four methods (two download methods and two filter methods) calls `LocalTimeToUtcConvert` on `start_time` and `end_time`. It stores the results in `dateTime1` and `dateTime2`. The two download paths then check `ResearchSummerTime` on the start time. When it returns true they set `isdst` to 1 and subtract 60 minutes from both values. They log the pair and pass it to `DownloadData`: modes 0 and 1 in the first method, mode 2 in the linecross one. The two filter paths log the pair with the scale and keep the entries whose `UtcStartDateTime` is at or after the first value and at or before the second.

Nothing here is broken. The problem is that the names give no help. Each download method also has a local `time` and the original `start_time`/`end_time` parameters, so there are three DateTime values in play. `dateTime1` doesn't say it is the UTC start, and the DST adjustment is hard to follow when the variable names don't show that UTC values are being moved. The comment above the DST block already talks about the range being shifted. Names that match that wording make the block read in one pass.

I'll rename the pair to `utcStart` and `utcEnd` everywhere it appears in these four methods. That covers the declarations, the DST subtraction, the log format arguments, the `DownloadData` calls and the range comparisons. I considered folding the repeated convert-and-log code into a helper, since all four methods open the same way. But the download paths differ from the filter paths: the download paths do the DST shift and the filter paths don't. A helper would either need a flag or would hide that difference. A rename keeps each method's current flow in plain view and carries no risk. Any refactor can come later.

This has to be a strict rename. The order of operations stays as is: convert, then shift if DST applies, then log, then download. The log strings stay the same text, so anyone grepping the logs for "UTC開始時刻" sees no change. The comparisons stay inclusive on both ends, `>=` and `<=`, so an entry whose start equals either bound is still kept. The DST decision still uses `time`, which is the local start. The `isdst` field is still set the same way in both branches. I'm not changing any of the time handling here. If the DST behavior needs changing, that is a separate decision.

Since the new names are locals, nothing outside these methods depends on them. Before renaming I still need to check that no field or parameter called `utcStart` or `utcEnd` already exists in this class, because a local with the same name would hide it. The `time` local and the `start_time`/`end_time` parameters keep their names. I'll also look for any other methods in the file that follow the same `dateTime1`/`dateTime2` pattern, so the naming ends up consistent.

A test should pin down that behavior doesn't change. For a given local range, it should check the values passed to `DownloadData` both with and without summer time in effect, including the 60-minute shift when `ResearchSummerTime` is true. It should check the `isdst` value set in each case and the exact log text. For the filter methods, it should check that entries starting exactly at the converted start and end are included, and that entries just outside them are excluded.